The network configuration symbols and related members spell the protocol as "Ipv4". .NET naming elsewhere, such as System.Net's IPAddress, capitalizes it as "IPv4". The shared network configuration API is moving to the "IPv4" spelling: NetworkConfigurationSymbols, the NetworkConfiguration properties and the code that uses them. This system-diagram design code must follow, or it will no longer build against that API. Its comments should also stop naming members that no longer exist. The adapter's behavior must not change: the shown request mode, the Disabled case and the address-field edit checks all stay as they are.

Today this code reads several NetworkConfigurationSymbols members by their "Ipv4" names. UpdateIpAddress, UpdateSubnetMask, UpdateDefaultGateway and UpdateDnsServer each pass one of the Ipv4Address, Ipv4SubnetMask, Ipv4Gateway or Ipv4DnsServer symbols to CanEditCommandHelper. GetCombinedRequestMode reads Ipv4RequestMode after it checks AdapterMode. The comments near the combo-box text and in GetCombinedRequestMode also name Ipv4RequestMode. Those comments explain why a disabled adapter shows as Disabled even though the request mode still holds its old value.

The need comes from the symbol declarations. They are being renamed to the IPv4 casing, and once that happens every reference here stops compiling. I could leave the old names in place as obsolete aliases, but that keeps two spellings of the same symbol alive and pushes the cleanup to later. Since the rename already spans the view model, the system management service and the deployment code, I would rather update every caller in the same change so only one spelling remains.

The renames here are purely about identifiers and must not change behavior. CanEditCommandHelper still gets a DynamicPropertySymbol<System.Net.IPAddress> for each field. GetCombinedRequestMode keeps its order: it checks AdapterMode against NetworkAdapterModes.Disabled first and returns TcpIpv4RequestModes.None in that case. Otherwise it falls back to the default enum value when no request mode is set. I am not renaming the enum type TcpIpv4RequestModes in this file. It keeps its current name, and renaming it would be a separate and wider decision. I update the comments to the new symbol name so they still point at something real.

Other code has to move in step. That includes the design-side view model that reads the request mode, the supported request modes and the address strings from DiscoveredContent. It also includes the system management code that fills content from NetworkConfiguration and copies symbol changes back into the builder. I also still need to check whether these symbols are keyed by a string name anywhere, for example in persisted content or serialization. If they are, I have to confirm that renaming the members does not change the stored key, or saved configurations could stop resolving.

Since behavior should not change, tests should pin down what already holds. When AdapterMode is Disabled, the combined mode is None even if a request mode is still set. When no request mode is set, the default enum value comes back. The IP, subnet, gateway and DNS edit commands each check the matching symbol. Existing tests that refer to the old symbol names will need the same rename.